The log filtering that keeps lines stamped from now to ten seconds ahead, and then picks out the failure lines, is hard to read. Its time handling converts values to text and back for no reason: strings are converted to strings, a constant goes through Convert.ToDouble, and a computed TimeSpan is printed and re-parsed before being compared. The same pattern appears in a second file. I want both places simplified so the intent is obvious, with exactly the same lines kept and the same failure message chosen.

Right now the code formats `dt` with ToLongTimeString and calls ToString on the result. It parses that into a TimeSpan and adds `TimeSpan.FromSeconds(Convert.ToDouble(10))`. For each line it calls ToString before splitting on '|', and again on `item[1]` before parsing. The upper-bound check then turns `ts` back into a string and parses it again. Every one of these conversions is a no-op on values that are already strings or TimeSpans. The noise hides the real rule: keep a line if its time is at least now and at most now plus ten seconds, with both ends included.

I'm removing the redundant conversions rather than restructuring the filter. I compare `TimeSpan.Parse(item[1])` directly against `ts`, use a plain `10` for FromSeconds, and drop ToString calls on strings. The comparisons stay `<=` on both sides, so the inclusive bounds don't move. A line with no '|' or an unparsable time still throws into the existing catch. In the failure loop, lines containing `failLineTag` still overwrite `failMessage` in list order, so the last match still wins.

The other file has the same code under `currentTime`, `tsNew` and `logsList`, and it needs the identical cleanup so the two copies don't drift. A test should pin the boundaries at 14:05:00: lines stamped 14:05:00 and 14:05:10 are kept, while 14:04:59 and 14:05:11 are not. It should also check that a malformed line still reaches the catch, and that the last failing line sets the message.